The Episode 2 engine tests do not yet cover the spring pup-raising stretch. The first gap is howling with the pups, which should raise the pack's affinity, end Train Pups once affinity is full, and start Defend Den with its first raid held back by a breather. The second gap is caring for a hungry pup: Feed should give it food to eat and grow on, Bite should pick it up, Bite again should put it down, and the pup's button should show its name. These steps sit between Train Pups and the final journey. Without tests, a regression in any of them could pass unnoticed.

The test class already builds scenes through helpers such as LoadSpring, Engine.HoldKey, Engine.Frames, Screen() and Click, and its existing tests run the Find Den and Mark Territory flow. Nothing yet runs the spring den with pups. I want two tests in the same style as the others. Each drives real input and then checks the state the player would notice. Each ends by asserting that Engine.Exceptions is empty.

The first test places the wolf near the den with LoadSpring at (900, 0, 1170) and confirms that TrainPupsMission.Main is the current mission. One howl, followed by 150 frames, should lift PupManager.PackAffinity above 0.1. Seven more howls, then 600 frames of settling, should fill it. At that point the current mission should be DefendDenMission.Main and EncodedMissionStatus should read "FTMdddd". The "Defend Your Den" label should be on screen. After I click OK, the mission should be active and its ToString should mention "Breather", which shows the first raid is waiting on the timer and not spawning straight away. This test depends on the Defend Den fields the setup now fills in, such as the initial breather duration and the attack sequences. If those are missing, the mission probably has nothing to wait on.

The second test starts a little further north, at z 1178. It gives the wolf 3 units of ExtraFood and drops the first pup's Health to 50. After 200 frames the "Your Pups Are Hungry" label should appear. Once it is dismissed, PuppyButtons[0].nameLine.text should equal the pup's ProperName. Feed and Bite both depend on reach and facing, so I set the wolf 1.5 units behind the pup with identity rotation and wait two frames for physics to catch up. After Feed and 480 frames, the pup's Weight should be about 7, its Health back at 100, and the wolf's ExtraFood about 2, meaning one unit was spent. Movement or eating may shift the wolf, so I reposition it before Bite. Bite then toggles IsBeingCarried from true back to false.

The weight and food checks use a precision of 1 because per-frame eating is unlikely to stop on an exact float. Health is compared exactly, since it is probably clamped at full. Frame counts are generous so animation timing does not make the tests flaky. The Rendezvous trigger and final-journey setup belong to the next stage. These tests should not depend on them beyond the shared level load.